In the animation update of PlayerMovement, the local variable holding the walk/sprint multiplier is named `direction`, but it has nothing to do with direction. It is a scale of 0.5 for walking and 1 for sprinting. The misleading name invites mistakes, so it should describe what it holds. Behaviour must stay identical.

The method sets the multiplier to 1 when LeftShift is held and 0.5 otherwise. It then multiplies `currentMove.magnitude` by it to drive the animator's "Speed" float. The comment right above already says speed is scaled to 0.5 for walking and 1 for sprinting. Direction is handled separately through `localMove`, which goes into MoveX and MoveY. A variable called `direction` sitting next to that local-space conversion is confusing, because a reader could easily think it affects MoveX/MoveY or carries a sign. I'll rename it to `speedScale`, which matches the comment.

This is purely a local rename. There are two uses: the declaration and the "Speed" SetFloat call. The values, damping of 0.1 and the Time.deltaTime usage all stay the same. Nothing outside the method refers to the local, so no other code needs to change. There is no new behaviour to test. Existing animator behaviour should be unchanged: walking at full input gives about 0.5, and sprinting gives about 1.